The Qualcomm active-set composer no longer lines up with the current message identity set. It declares dependencies on, and filters incoming messages by, older identity names for the compressed-mode inter-frequency list search, the PN packet, the WCDMA PN search log packet (edition 2) and the extended new list search. Its calls into the Qualcomm utility helpers are also open to ambiguity. The composer should build again and handle these four message kinds under the same identities the neighbor and internal composers now use, so that all Qualcomm composers agree on which messages they consume.

Right now the active-set composer names four message identities that the sibling composers have moved away from: QcCmIflSearch, QcPnPacket, QcWcdmaPnSearchLogPacket3 and QcNewListSearchExtended. Each one appears twice, in a ComposerDependency attribute and in the matching Receive predicate in OnActivate. QcPnPacket and QcWcdmaPnSearchLogPacket3 show up a third time in IsMessageThatNeedsValidation. The neighbor and internal composers now match QualcommNewListSearchExtended on MobileWcdmaLogrecord16760, QualcommPnPacket on QualcommPnPacket, QualcommWcdmaPnSearchLogPacketEdition2 on an identity of the same name, and the compressed-mode list search on WcdmaCmState in the neighbor composer. This composer should use those same identities so that one message type maps to one identity everywhere.

I swap each old name for its counterpart in all places it appears: the attribute, the Receive predicate and the validation check. The dependency attributes and the Receive filters have to stay in step. If a Receive filters on an identity that is not declared as a dependency, the composer probably never gets that message. If a dependency is declared but nothing receives it, it is dead weight. The rest of the dependency list stays as it is: QcPnSearchLog, QcNewListSearchV1_3BpDiagVer19_30, QcListSearchV6Or7, QcListSearch and QcListSearchV3. Those feed IsListSearchMessage, and none of the changed composers touch them. MobileWcdmaLogrecord16760 is an unclear name for the extended new list search, but it is the identity the other composers already agree on, so I follow it rather than invent another. I could instead keep the old names as aliases in the identity enum. I don't want two names for one identity, because that makes it easy for composers to drift apart again.

The second problem is that QualcommUtility is called by its short name in ValidateNewListSearch, GetCellType and GetPnCellType. Another file in this change drops a using of NORRIRA.Refinement.Shared.Utility next to NORRIRA.Refinement.Qualcomm.Utility. That suggests a second QualcommUtility type can be in scope, which makes the short name ambiguous or binds it to the wrong class. I could remove or alias a using here, but I still need to look at this file's using block. Fully qualifying each call as NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility is local and unambiguous, and it leaves other imports alone. I need to confirm that class has the three-argument GetCellType and GetPnCellType overloads, taking the cell set, LatestRrcState and the ignore flag, and the two-argument ValidateNewListSearch. The neighbor composer's call with null and false suggests the three-argument GetCellType exists.

None of the logic changes. A failed ValidateNewListSearch still returns early, so the batch is dropped and the stored values stay unchanged. The loops still skip any task whose cell type is not UtranCellType.ActiveSet. The flags passed through, literal false, ignoreInvalidCarrierIdentifier and mustIgnoreIsZeroValues, stay exactly as they are. The one behaviour risk is a wrong identity mapping: a handler would then silently stop firing, with no compile error.

Further files in this change may still reference the old names, so I should search for any remaining uses of QcCmIflSearch, QcPnPacket, QcWcdmaPnSearchLogPacket3 and QcNewListSearchExtended. The old names may no longer exist in the enum, and the build will point at any leftovers.

A test should feed the composer each of the four message types under its new identity and check that the matching handler updates the active-set values. It should check that IsMessageThatNeedsValidation returns true for QualcommPnPacket and QualcommWcdmaPnSearchLogPacketEdition2. It should check that a new list search failing validation leaves the stored values untouched. Ideally it also asserts that every identity in a Receive predicate is declared as a ComposerDependency.